The shops page over all of their scene slots even when the balance holds fewer entries. If a character, a skin or an item is removed from the balance, paging still steps onto empty or missing entries. Paging should stop at the last entry the balance actually defines.

Today the items and skins shops compute pagesTotal as (slotCountTotal - slotCountOnScene + 1) / slideSlotCountToSlide, which counts only scene slots and never the balance. The skills shop's Show reads LanridorShopBalance.Instance.characters[i] for page i, so a page works only if the balance has that entry. With one character missing, Next walks onto a page with nothing behind it. The fix belongs where each shop sets pagesTotal. I cap the slot count at the balance count with Mathf.Min: items.Count for items and characters[characterIndex].skins.Count for skins. In the skills shop I cap pagesTotal at characters.Count after the slots are set up. Clamping with Min keeps the inspector-set slot count as an upper bound instead of replacing it. The paging logic itself stays as it is.

A test should shrink the balance and check the shops. It removes the fourth character, the first character's fourth skin and items five and six. Then the Next buttons must disappear at the last real entry, and the removed entries must never show.